In some scenes of this story, a step's animation, turns or sounds sometimes play twice or overlap with the next step. Some blocks in DelayStart advance the scene state while they still have waits left. When they resume, they run into the next step even though Update has already started that step itself. Each step should play exactly once, whatever the timing.

DelayStart is a chain of independent `if (check == N)` tests, so a block that changes `check` and then keeps going can reach the next test with a matching value. The doc comment says every block sets the next state only after its last yield, but that does not hold. The blocks just before the check 6, 9, 11 and 30 tests wait after `check` may already hold the next value. For the one that leaves `check` at 8, Update's own distance test can push it to 9 during the final 0.1-second wait. Meanwhile Update launches a fresh coroutine for the new state. When the old coroutine resumes, it falls into the same block, and girl/enamy turning and `17check` animator values get applied twice, or out of order.

I'll end each of those blocks with `yield break` and keep the existing state assignments where they are. Moving the assignment after the last yield, as the old comment implies, would change when Update's per-state tests start to apply. Turning the chain into else-ifs would also stop the fall-through, since only the first matching test's block runs. I'll rewrite the doc comment to state the real rule. The same fall-through pattern appears in other story scripts and needs the same fix. A test should drive `check` through each of these transitions and confirm that each block's effects happen exactly once.